The synced-state code spells its limits as bare numbers in several places: 16384 for entries per store, 4194304 bytes per store, 1024 stores, and 4259840 and 196608 bytes as message size caps on the state and request channels. These numbers appear both in the checks and in the error messages. If someone changes a limit in one place, the other copies can silently drift apart. I want each limit defined once and referred to by name everywhere it is used, with no change in behaviour.

Right now the options validation checks MaxEntries against 0..16384 and MaxBytes against 0..4194304. Each bound is written twice, once in the comparison and once in the ArgumentException text. Store creation refuses to go past 1024 stores and repeats 1024 in the InvalidOperationException message. The channel registration hard-codes MaxMessageBytes as 4259840 for the server-to-client state channel and 196608 for the client-to-server request channel. Nothing ties these numbers together. The state message cap is probably the store byte limit plus some framing room, but that only shows in the arithmetic, and editing one literal without the others would break it.

I'll point every use at named constants. StateLimits.MaxEntries, MaxStoreBytes and MaxStores cover the store limits. StateCodec.MaxStateMessageBytes and MaxRequestMessageBytes cover the channel caps. The message sizes belong with the codec because they describe what goes on the wire. The store limits are policy, so they sit apart from it. Since no other code file changes here, those constants need to exist already with exactly these values, or be added. I'll check that before relying on them. If the codec derives MaxStateMessageBytes from MaxStoreBytes, that is better than another literal. I could instead keep local consts inside this file, but other code such as the codec's own size checks should share the same source.

Behaviour has to stay identical. The comparisons keep the same operators: `< 0 || > limit` for the options and `>= limit` for the store count. The error messages should still print the same numbers. A test should check that MaxEntries and MaxBytes are accepted at exactly the limit and rejected at limit plus one. It should also check that creating one store past the store limit throws, and that the registered channel caps equal the codec constants.